The code that picks the installer's user interface is copied in several places: the uninstall of an installed product and the package installation each set silent or full UI and the message handler themselves. Silent and full runs should behave the same everywhere, with one place to keep that behaviour.

Right now Uninstall builds its own ExternalUIHandler around actionStartHandler. For Silent it turns the internal UI off and sends messages to the handler filtered by MSIInstallation.ilm. For any other option it sends no messages to the handler and shows the full UI. The package class has a private setUserInterface with the same body, reading its uiOptions field. Two copies can drift apart: a change to the ilm filter or to the order of the SetInternalUI and SetExternalUI calls would have to be made twice. Since both classes use actionStartHandler and ilm, I'm moving the logic into the shared base as a protected setUserInterface that takes the options as a parameter. The package passes its field and Uninstall passes its argument. I'm not keeping a field-based version because Uninstall gets its options per call.

Next, the package's private copy has to go, and its call site has to pass uiOptions. I'll also check that every subclass reaches actionStartHandler and ilm through the base. Tests should run a package install and uninstall with Silent options and confirm the product state changes as expected. A test of an uninstall of an installed product run in silent mode would also help.